The user-space comparison cache drops changes for good when a refresh fails. Each refresh asks only for records edited since the last one, but the last-update stamp moves forward before the read runs, so a failed read makes the next refresh skip that window. Deletions are also not picked up, and a record flagged "not deleted" is only modified rather than added when it is missing. The cache should catch up after a failed read, drop deleted entries, and add new records. The media school, parent and lessons caches need the same fix.

Today PrepareRefresh sets FromEditTime from m_Pool.UpdateTime and then at once overwrites m_Pool.UpdateTime with dtRefreshTime. The stamp has moved before the web service call happens. If that call throws or returns nothing usable, the next refresh starts from the new stamp, and every edit in the missed window is lost until the record is edited again. The requested fields also leave out IsDelete. UpdatePoolContent branches on br.IsDelete, so that flag probably always arrives unset, which means the delete branch never runs.

The add branch is also inverted. When bAdd holds, anything other than CoBooleanType.False goes to AddOrModifyUserSpaceComparison, and an explicit False goes to the modify-only path. Once IsDelete is actually requested, a record the server reports as live and missing from the pool would never be added. The test should be against Unknown instead: a known flag of False adds or modifies, and an unknown flag only modifies an existing entry. True still removes.

To fix the stamp, I keep the refresh time in a per-instance nullable DateTime while the read is in flight, and commit it at the top of UpdatePoolContent. That method is the only success hook the handler exposes to me. I could restore the old stamp on failure instead, but nothing here gives me a failure callback, so committing on success is the simpler way. I still need to check in the base class that UpdatePoolContent runs only after a successful read and never on the error path. The commit goes before the early return, because a read that returns zero rows, or a field list without CorrespondID, is still a successful read and should advance the stamp. If UpdatePoolContent is reached some other way, with no refresh pending, the field is null and the stamp stays as it is. The pool is static while the pending value is per instance. Overlapping refreshes on separate instances could therefore commit stamps out of order, and I should check whether that can happen.

The media school, parent and lessons wrappers use the same stamp-before-read pattern and omit IsDelete too. They get the same treatment. In the parent wrapper the False case should call AddOrModifyParent, not AddParent. The lessons field array grows by one so IsDelete fits, and its comment about slot 0 needs correcting.

Tests should cover these cases. A failed read followed by a good one reuses the old FromEditTime. A successful read, even an empty one, advances the stamp. A record with IsDelete True is removed. A False record with bAdd set is added, and an Unknown one is only modified.